Tidy up RewardItemModel, which has some noise. The Count setter uses a redundant ternary to set IsShowCount. ItemCount fetches manager singletons it never uses. Its local `count` shadows the `count` field that backs the Count property, which makes the method confusing to read. The behaviour must stay the same.

Inside ItemCount, the local `count` has the same name as the backing field of the Count property. A reader can easily take the returned value for the display count rather than the amount the player owns. I'll rename it `ownCount`, which fits what it holds: player.Diamond for the Diamond currency and 0 otherwise. ItemCount also grabs GameStateManager.Instance and BagManager.Instance into locals that nothing reads. I'll drop them. I need to check that touching those Instance getters has no side effect anything relies on, such as lazy initialisation.

In the Count setter, `(count != 0) ? true : false` becomes plain `count != 0`. Other view models are getting the same kind of inline tidy-up. Nothing observable should change. A test should check that IsShowCount flips with a zero or nonzero Count. It should also check that ItemCount still returns the diamond total for Diamond and 0 for other currencies and for Package.